Several tests reach straight into Unity objects with GameObject.Find, animation and renderer lookups instead of asking the test session. Those assertions should go through the session's "show" output, so that tests check what the session reports and do not depend on direct engine access.

In the online race test I currently assert bike skin visibility with GameObject.Find(...).activeSelf and Assert.Null. To detect the hit animation, I grab MyPlayer/Rider's Animation and scan its AnimationState entries for a playing name containing "_hit". That ties the test to engine internals. The other test classes already read text from s.Do("show ..."). I am making this test match them. I will check "Bike 3: active" on the opponent and "Bike 3: inactive" on my player. Note that the old null check for my player's bike becomes an explicit "inactive", so show has to report inactive objects. Otherwise the test will fail.

In the polling loop I run "show MyPlayer/Rider" each frame and look for "_hit". This probably depends on show listing the currently playing animation, as "animation: MUZ_mountBike" suggests elsewhere. It has to list only clips that are actually playing, not every clip the rider owns, or the check would pass trivially. I need to confirm that the show command in the session code produces these formats. The loop bound of 60 frames stays the same.